The agent history services open their history sessions through a short call that passes only the context and the work item. The session gets no explicit type or name, and no GDS session descriptor. "Markers are not supported" refusals also look like ordinary refusals. History sessions from agents should record their concrete type, name and current GDS session, and a marker refusal should be marked as permanent.

Right now StartHistorySession calls HistorySession.CreateHistorySession(context, this) with no other arguments. ReportInstance already uses a fuller overload: it passes the template type, its type name and the generated file name. I want every caller to use one explicit form: owner type, two name strings, a GDS session descriptor and a trailing flag. Here the type is GetType() and both names are GetType().Name. The descriptor is context.LastGdsSessionDescriptor and the flag is true. Reports pass null and false, which probably means they have no GDS session. I qualify the class as EVDEFEN.Processor.History.HistorySession, probably because another HistorySession may be in scope here. I still need to check that.

OnIsPossibleSetMarkerAsync keeps refusing markers, but it now passes true to PossibilityAnswer.Impossible. This probably marks the refusal as final. The other agent service gets the same session change. A test should check that the session records the runtime type name and the last GDS descriptor. It should also check that the marker answer carries the flag.